In the time-formatting helpers of GameCommonlyMethod, the parsed value that holds the whole number of seconds, and later the remaining seconds, is called `i`. That name hides what it holds. Give it a descriptive name in both methods, with no change in behaviour, so the minutes/seconds logic reads clearly.

Two methods in GameCommonlyMethod share the same block. It trims the last three characters off rt_str, parses what is left into an int named `i`, and divides by 60 to get m_int. It then reuses `i` for the remainder modulo 60 and turns that back into rt_str, padding one-digit results with a leading "0". The name `i` looks like a loop counter. It also stands first for total seconds and then for leftover seconds, so the code is harder to follow than it needs to be.

I'll rename it to `seconds` in both copies and keep the reuse as it is. Adding a second variable for the remainder would change the shape of the code for little gain. Pulling the duplicated block into one shared helper is the obvious next step, but it is a bigger change than a pure rename. Nothing outside these local scopes refers to `i`, so nothing else needs to change. Behaviour stays the same, so the existing output, such as the zero-padded seconds, should not change, and a quick check comparing output before and after on a few values is enough.